Saving an online transaction to the ERP has a retry problem. It retries a few times when an insert fails or throws, but the retry count is never cleared. Once some transactions have used up the retries, later transactions get no retries at all. When a retry does succeed, the caller still gets the failure result instead of the retry's outcome.

Separately, the PSID response-time lookup and SetPsidRespTimeForMultipleEntry can leave their database connection open when something fails.

Each save should get its own retry budget and should report the result of its last attempt. Both PSID methods should always release their connection.

SaveOnlinetransactionERP retries through recursion, guarded by recurSaveOnline_PRE. The insert can fail in two ways. In the else branch it logs the data and, if the counter is at most 2, increments it and calls itself. It then ignores the result and sets OnlineId to 2. In the catch path it also recurses and throws the result away, so the caller gets whatever that path produces afterward. The counter is only ever incremented. Because it outlives a single call, the budget is shared across unrelated transactions and eventually disappears. A successful retry is also invisible to the caller.

I want each top-level call to start with a fresh budget. Nested calls must still see the running count, or the recursion would never stop. Resetting the counter at the top of every call would break that. So I record whether this invocation began with the counter at 0, and only that outermost call resets it to 0 in the finally, after conn.Close(). Inner calls leave it alone.

For the result, I set OnlineId = 2 before the retry attempt in the else branch and then overwrite it with the recursive call's return value. The failure code stays the default when no retry happens or the logging try block throws, and a retry's outcome replaces it. In the catch path I return the recursive result directly. When the counter is already past 2, both paths behave as they do now. One edge case remains: if this instance is used concurrently, the shared counter can still interleave. I'm not changing that here, but how the repository is instantiated still needs a look.

The two PSID response-time methods open objCon and return RespTime from the catch without closing it. I add a finally that closes objCon when its State is ConnectionState.Open. A finally also runs after the return in the catch, which is exactly the leak case.

Tests should cover three things:
- Two consecutive failing saves each get the full set of retries.
- A save whose first insert fails and whose retry succeeds returns the successful result, not 2.
- recurSaveOnline_PRE is back to 0 after any top-level call.

For the PSID methods, a forced exception should leave the connection closed.